The example harness's script commands can set weather, time and players, but there is no way to put the craft at a given spot or speed. There is also no way to see, from the game's side, where the craft is and how it is doing. That makes it hard to test how the weather system behaves around a moving craft. Scripts should be able to place the craft and give it a forward speed, and status should report the game's own view of the flight.

Today the verb switch handles "status" by printing only the rows from Status(), which is the mod's own view. Nothing shows what the game itself thinks: the craft's GlobalPosition, the speed from Body.linearVelocity, the current Environment.WeatherValue, the health of each part, and the wheel's grip. I plan to keep the Status() rows and add one extra line after them, marked "(game)". That line gives position, speed to one decimal, weather, each part's Health joined by slashes, and Wheel.LateralFrictionGrip next to OldWheel._frictionNormal so the two can be compared. I guard the line with Craft != null so status still works before a craft exists.

For placement I am adding a "craft" verb. The single parsed number that other verbs use is not enough here, so this verb splits arg on spaces and parses each piece with the invariant culture, which keeps decimals from depending on the locale. The first three values set GlobalPosition. An optional fourth value sets a velocity purely along Z. Fewer than three values would throw, and probably that is fine for a test harness. Moving the craft across a wide area probably needs more cloud banks than before, which is why MaxBanks elsewhere goes from 40 to 120. A test should place the craft far out with a speed and check that status echoes that position and speed back.